The local variables that hold split containers in this UI form have terse names: sc1, sc2 and sp. Elsewhere in the UI, other forms are having their locals cleaned up to follow a consistent convention. Terse names like these make the layout code harder to read and to search. I'd like these locals given descriptive names in the layout setup, in the splitter-moved handler and in the resize logic, so the code reads consistently with the rest of the UI. Behaviour must stay exactly as it is, including how the splitter distance is saved and restored.

The form builds its layout in a switch on a layout index. In case 1 it creates a SplitContainer called sc1. The container is vertical, holds _dataGridView in Panel1 and _graph in Panel2, and gets a SplitterMoved handler. When Setting.OtherMapsSplitterDistance is greater than zero, it fixes Panel1 and applies the saved distance. Case 2 does the same with sc2 in horizontal orientation. The splitterContainer_SplitterMoved handler casts sender to a local named sp and, if the cast succeeds, writes its SplitterDistance back to the setting. The resize routine recovers the container as pnlFormLayout.Controls[0], again using sc1 and sc2, and sizes the grid and the graph from the panels.

Nothing is broken in behaviour. The problem is readability. The abbreviations carry no meaning, and sp and sc differ for no reason even though both refer to the same kind of object. The sibling change to another form follows the same approach: it drops underscore prefixes from local labels such as lblMapSelect. The goal is that locals read as plain descriptive camelCase names.

I'll rename sc1 and sc2 to splitContainer1 and splitContainer2, and sp to splitContainer. I'm keeping the numeric suffixes because both case blocks of one switch statement sit inside a single method. In C#, a variable declared in one case section is in scope across the whole switch block. Two declarations with the same name would collide, so one shared name would force extra braces or a reshaped switch, and that is more change than a rename calls for. The resize routine has the same switch structure and the same issue, so the suffixed names stay there too. That also keeps both methods parallel. The handler has only one local, so plain splitContainer works there.

Edge cases are really about not changing anything by accident. The null checks after the as-casts must stay. The order of assignments matters as well: FixedPanel is set before SplitterDistance, and the container is added to pnlFormLayout before the distance is applied. Each rename has to be applied to every use in its scope, or the build breaks. There is also a quirk in the vertical case: the graph's height comes from Panel1 rather than Panel2, and a comment explains why. I'll leave that alone, because fixing it is outside a rename. The stray blank line and the missing space in `_graph.Height=` inside case 2 are cosmetic. I can leave them so the change stays a pure rename.

Other forms probably have similar abbreviated locals. The label rename elsewhere points that way, and I should look through the remaining UI files for the same pattern rather than assume. Nothing outside this method scope refers to these locals, so nothing else depends on the new names. Fields like _dataGridView and _graph keep their underscore prefixes because they are members, not locals.

Testing is behavioural rather than unit-level, since the names are not observable. The project should compile without warnings about shadowing or duplicate declarations. Opening the form in layout 1 and in layout 2 should still show the grid and the graph side by side or stacked. Dragging the splitter should still update Setting.OtherMapsSplitterDistance. Reopening the form should restore that distance with Panel1 fixed, and resizing should still size both controls from the panels as before.